The horse game needs its characters to be created as the horse game's own character type, which can carry the owning user and bought studs. It also needs to store a horse-game appearance row for public views. Today the Pelnevik character service creates only plain Pelnevik characters, and its appearance saving cannot be extended.

Today PelnevikCharacterService is declared over PelnevikCharacter and PelnevikCharacterStub. Whatever character the base RPG service builds from that generic argument is therefore a plain PelnevikCharacter. VhorseCharacter derives from PelnevikCharacter and adds UserId and StudAnimals, so it can go where a PelnevikCharacter is expected. I want the service to produce VhorseCharacter instances. The alternative, converting or wrapping characters after creation, is clumsier than changing the generic argument. Code that casts gs.ch to PelnevikCharacter keeps working because of the inheritance. I still need to check the members of this class that expect PelnevikCharacter.

SaveCharacterAppearance is not virtual today, so the new VhorseCharacterService cannot add its VhorseCharacterAppearance write after the base row. I make it virtual so the subclass can override it and call base first. A test should check two things: a created character is a VhorseCharacter, and saving through the subclass writes both rows. That test should also confirm the Vhorse row's Id is reused when one already exists for the character.